The start page preview control leaks GDI handles. Each time a drawing preview is built from the manager's preview bitmap, native bitmap handles are left behind and never released. If the user browses many recent files or keeps the start page open for a while, the process can run out of GDI handles and rendering starts to fail. Separately, when a saved preview image file exists but cannot be loaded (corrupt or unreadable), the control throws instead of showing the default preview. Both paths should release their resources and fall back gracefully.

Right now PreviewCtrl receives an IntPtr from GetDWGPreviewBitmap and passes it to System.Drawing.Image.FromHbitmap. It then calls GetHbitmap on the result and feeds that to CreateBitmapSourceFromHBitmap, all in one expression. Three things are never cleaned up: the original handle pptr, the managed Bitmap, and the second HBITMAP made by GetHbitmap. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so each of these leaks. FromHbitmap also copies, so pptr still belongs to us. I assume the manager hands ownership to the caller. That is probably the case, but it is worth a quick check in the manager before I delete the handle.

I'll declare DeleteObject from gdi32 through DllImport, which means adding the System.Runtime.InteropServices using. The Bitmap goes in a using block. The HBITMAP from GetHbitmap gets deleted in a finally once the BitmapSource exists, and pptr gets deleted in an outer finally. That way every handle is released even if the conversion throws. The existing catch still covers the fallback. Keeping the double conversion through System.Drawing is a little wasteful, since I could hand pptr straight to CreateBitmapSourceFromHBitmap. But that would change how the image is decoded, and the goal here is to plug leaks, not change behaviour.

The file-image branch builds a BitmapImage with CacheOption.OnLoad, so EndInit reads the file right away and throws if the file is corrupt or locked. I'll wrap that in a try and fall back to BitmapUtils.GetImageFromAppResources("Preview.png"). I assume that returns the same default the else branch uses, which I still need to confirm. A test should show that the process GDI object count stays flat across repeated PreviewCtrl construction. It should also show that a garbage image file at strImagePath gives the default preview rather than an exception.